The quote window that 行情 opens on the main form only shows prices. Nothing in it leads to trading: from a commodity's quote I cannot open a market order or a limit order, close a position, or start a delivery. The account's configured order buttons (buy, sell, cancel, cancel all) also do nothing in the main window. I want a commodity's quote to open the right order window for that commodity and direction. Close and delivery should work on that commodity's holding. The order buttons should act on the commodity last used in the quote window.

Today ShowQuotation builds a bare frmQuotation and shows it as an MDI child. Nothing else is wired to it. The quote window is being reworked into one QuotePanel tile per commodity. It exposes four PopUpOrderDelegate fields: OpenPositionClick, LimitOrderClick, ClosePositionClick and OpenAndDeliverClick. Each is invoked with an id, a direction and a price. The window does not know how to open trading forms itself, so the main window has to supply these callbacks when it creates the form. Otherwise the tile menu items fire into null.

ShowOpenPositionForm currently takes only the order type, so every market or limit order window opens on its default commodity and default direction. I extend it with a direction that defaults to EOpenDirectorType.buy and a commodity id that defaults to 0, which means "keep the default commodity". The existing callers keep compiling and behave as before. The quote window and the order buttons can now pass both values. I set OpenDirector in the form's initializer. I assign CommodityID only when the id is non-zero, so the form's own default choice stays intact for menu use. The quote window's price argument is ignored for now because the order form fetches its own quote.

For close and delivery, I don't want to duplicate the logic that frmIndex already has for the holdings grid. Instead I route through ShowIndexPanel and the new public SelectHold on frmIndex, which returns the index form so the calls chain into ShowClosePosition or ShowDelivery. SelectHold picks the first hold row of that commodity, or clears the selection when there is none. The existing close and delivery paths then decide what to do with no selection. I should check that they handle a null current row gracefully rather than acting on a stale row. I also need to confirm that ShowIndexPanel returns the frmIndex instance and makes it visible, and that ShowClosePosition and ShowDelivery are reachable from the main window.

The order buttons go through SystemManage.Order's OnBuyOrder, OnSellOrder, OnCancelOrder and OnKillOrder hooks. Buy and sell open a market order, EOrderType.Open, with the matching direction on MarketQuotationWin.AssignedId. The quote window updates that id whenever a tile is used. If it is still 0, the default commodity applies, which is a reasonable fallback. Cancel and cancel-all both map to RevokeSelected on the index panel, which now becomes public. It revokes only the selected limit order after confirmation. A real "kill all" would be a separate feature.

These hooks are static and point back at this form. I therefore clear all four in the existing FormClosed handler, next to the bulletin and quote unsubscriptions, so a closed main window cannot be reopened from a button press or kept alive. I also add the Model.Enumerations using so EOrderType and EOpenDirectorType read cleanly. I leave the long-form type name in the existing signature.

Tests should drive the real main window. Clicking the 行情 bar item should yield exactly one frmQuotation child with one tile per exchange commodity, in order. A pushed price change should show up in that commodity's tile. Clicking a tile's 建仓 item should open a single market-order window on that commodity with buy direction and the 市价建仓 caption. Similar checks would cover limit orders, sell direction, the buy and sell order hooks after a tile was used, and close or delivery selecting the matching holding.